When I drop a point onto a curve and pass IwMath.DoubleMax as the distance limit, meaning "any distance", the solve stops at its starting guess and does not converge. For example, dropping (2,2,2) onto a canonical vertical line through (2,2,0) should find t = 2 at zero distance. The drop should converge to the true closest point no matter how large the limit is.

The curve point solver runs LocalPointSolve from three guesses: the interval at 0.5, 0.1 and 0.9. Every operation gets Math.Max(m_d3dTolerance, 1e-12) as its local tolerance. For an intersection that is the right acceptance threshold. For the extremal solves, such as a point drop, m_d3dTolerance is the caller's distance limit, not a convergence tolerance. When the caller passes DoubleMax, the very first guess already meets the tolerance, so the solve reports the guess and stops.

I'll split the tolerance by operation. Intersect keeps the current value. The other operations clamp the tolerance to the range from 1e-12 to 1e-6, so they converge on their own whatever limit the caller gives. I am not filtering the candidates by distance here, because that is probably done elsewhere and still needs a check. A test should drop a point onto an unbounded line with DoubleMax as the limit and pin down found, t = 2 and distance = 0 to nine places.